Saving these XML-backed settings objects currently fails silently. If the write throws, the error is swallowed, and the target may be left truncated or partial while the caller assumes it worked. Save failures should reach the caller. The file path should also be joined correctly.

Right now Save(string fileName) opens a FileStream with FileMode.Create inside a try and writes the object. The catch block is empty, so any exception is dropped. Because FileMode.Create has already truncated the target, a failed write can leave it empty or partial with no signal to anyone. The parameterless Save() builds its path by hand, concatenating XmlPath, Path.DirectorySeparatorChar and XmlFileName. I'd rather use Path.Combine, which handles a path that already ends in a separator and an XmlFileName that is already rooted.

I want the catch to close the stream when it was opened and then rethrow with a bare throw, so the original stack is kept. I prefer this to a using block, which would mean reshaping the existing close-after-try logic. The same swallowing pattern runs through several sibling config classes, so all of them need the same treatment, and their summary comments need correcting. Callers that relied on the silence may now see exceptions and probably need a look. A test should point Save at an unwritable path and assert that it throws, and should check that Path.Combine yields the expected joined path.